A custom type replacement keyed by a fully qualified name, for example System.Text.StringBuilder mapped to StringBuffer, has no effect when the C# code imports the namespace with a using directive and then writes only StringBuilder. Users expect the replacement to apply to that short name too, in field types and in constructor calls. Otherwise they have to enter every type twice, once qualified and once short.

The conversion runs a per-line pipeline: comment extraction, multiline and verbatim string handling, and then interpolation. The custom type replacements probably only match the text exactly as it is keyed, so a qualified key never meets code that uses the short name. My plan has two parts. When the using directives are processed, every non-alias namespace gets recorded. Each line then goes through TypeReplacements.ApplyReplacements right after the verbatim strings are converted and before interpolation, so the replaced names also flow into the later statement conversions. The recorded namespaces are reset together with the other per-conversion state in the reset block, so one file's usings don't leak into the next file. The odd z_a1038 helpers are unclear to me, and I still need to check that their reset and record calls match this purpose. Alias usings already go into usingAliases, so I leave them alone.

The test loads the options control, adds "System.Text.StringBuilder" to typeReplacements, stores it, and converts a class containing `using System.Text;` and a StringBuilder field that is initialised with `new StringBuilder()`. It must pin down that both the declared type and the constructor become StringBuffer. It also has to remove the entry again in a finally block, so the other tests don't see it.